The FIBEX version enumeration helpers only recognise "2.0.0.D". Documents declaring FIBEX version 3.0.0 or 3.1.0 cannot be turned into an enum value, and those versions cannot be written back out as strings. Both helpers should handle these two versions so that current FIBEX files round-trip.

Right now the string conversion switch for VERSION_TYPE has a single case, n2FullStopFullStop0D, which maps to "2.0.0.D", plus a default branch. VERSION_TYPEFromString likewise only checks for "2.0.0.D". Oddly, that check compares the same literal twice. The enum values for 3.0.0 and 3.1.0, n3FullStop0FullStop0 and n3FullStop1FullStop0, probably already exist or are being added to VERSION_TYPE, and the FIBEX constructor is expected to default VERSION to n3FullStop0FullStop0. Without matching cases, these values would drop into the default paths in both directions.

I'll add explicit cases to the switch. In the parser I'll put early returns ahead of the existing 2.0.0.D check and leave that check alone. I'd rather not rework the generated style into a lookup table. The comparison is exact, so " 3.0.0" or "3.00" still fall through to whatever the fallback does now. A test should pin both directions for 3.0.0 and 3.1.0, and also that a new FIBEX reports n3FullStop0FullStop0.